The axis code is full of casts that do nothing: widening the label angle to int before rotating label sizes, casting the serializer default, casting to interfaces the object already provides, casting zero to an enum. They make the code harder to read. Remove them without changing behaviour.

When an axis label has a nonzero angle, the label-size code passes `(int)labelAngle` to `RotateSize`, both in the label measurement path and in `ComputeLabelSize`. `labelAngle` is probably a `short`. If `RotateSize` takes an int, the short widens implicitly and without loss, so the explicit cast adds nothing. I will check the parameter type before dropping the cast. The rotation result has to stay exactly the same, since it decides how much room horizontal and vertical axes reserve for labels.

The same cleanup applies in the other axis files. I will drop the `(short)0` serializer default, the `(IScrollBarContainer)` and `(IAmbientDisplay)` casts, the `(short)90` comparison, the `(AxisStyles)0` comparison and the inner `(int)` in the AxisVertical toggle. The outer `(short)` in that toggle stays, because the conditional produces an int. I still need to confirm that the serializer overload chosen for `LabelAngle` does not change once the default is a plain literal. A test should fix the rotated label sizes for angles 0, 90 and some oblique angle, the persisted default, and the AxisVertical toggle, so I can see that the results do not change.